The league fixtures and standings code, and the club setup code, refer to the club type through an alias named "AI" instead of its real name, ClubInstance. Anyone reading signatures like `List<List<AI.ClubName[]>>` or `newClub.TrainerCharacter == AI.TrainerKind.TECHNICAL` has to know that "AI" means the club type and not some artificial-intelligence component. That slows down reading, code search and refactoring. I want these files to name the club type directly everywhere, with no change at all to how fixtures, played matches or standings behave.

In the fixtures and standings file, `using AI = FootballDrama.ClubInstance;` sits at the top. Every mention of the club enum goes through that alias: the `Standing.Name` field, `SetupRandom`, `Setup10Teams`, `GenerateFixtures`, `GeneratePlayedMatches`, the loop that keeps a previous Calchester match in place, and `CurrentStandingOf`. The club setup file uses the same alias for the `ClubInstances` dictionary value type, the `Calc` field, the `new AI(id)` construction and the `TrainerKind` checks. Nothing is broken at runtime. The trouble is readability. "AI" suggests a behaviour or decision-making component, and in a football game that is a very plausible guess. A search for `ClubInstance` also misses most of the real uses.

I could rename the alias to something less misleading, such as `CI`. That keeps the indirection, though, and readers still have to look up what it points to. Another option is a `using static` import of `ClubInstance`, so `ClubName` and `TrainerKind` can be written bare. That would shorten the long generic signatures. But it pulls every static member of `ClubInstance` into scope, and it hides which type owns the enums, which is the same kind of obscurity I am trying to remove. So I am dropping the alias and writing `ClubInstance.ClubName`, `ClubInstance.TrainerKind` and `ClubInstance` in full. Both files sit in `namespace FootballDrama`, so the short name `ClubInstance` resolves without qualifying the namespace.

This is purely a name-resolution change. The alias and the full name refer to the same type, so the compiled code should be identical. The fixture logic stays as it is:
- `SetupRandom` takes the first ten shuffled clubs and forces `Calchester_Assembled` in if it is missing.
- `GenerateFixtures` moves Calchester to index 0, builds the rotation, then appends reversed copies of each week.
- `GeneratePlayedMatches` keeps its special handling when Calchester is home or visitor under `DialogueJumpMatch`.

I am only touching type references, not expressions or control flow. I will deliberately leave the odd indentation mix in `GenerateFixtures` alone so the edit stays a clean rename.

The main risk is missing a use. If one `AI.` reference is left after the directive goes, the build fails loudly, so the compiler will catch it rather than it slipping through. The other risk is a name clash: if any other type named `ClubInstance` is visible in either file, the short name could become ambiguous. That probably isn't the case, but the compile will confirm it. Since the alias was declared per file, other files may carry the same `using AI = ...` line. Those still need a search, and I would rather clean them all up together so the convention doesn't stay half-applied.

In the club setup file, `ClubName` already appears unqualified in the dictionary declaration. So that code probably lives inside `ClubInstance` or a part of it, and only the former `AI` spots need `ClubInstance` spelled out. I won't qualify `ClubName` there, because it already resolves.

For verification, a successful build is the main check. Beyond that, a test should pin down that the fixtures output is unchanged in structure:
- `Setup10Teams` should produce a schedule where every week has Calchester in exactly one pairing.
- The second half should mirror the first with home and away swapped.
- `SetupRandom` should always include `Calchester_Assembled`.

`CurrentStandingOf` should still find a standing for each league club.